When the test harness "restarts" the app or sets up a fresh device, only the Android host is reset. Static state from the previous run leaks into the new one: the controller's cached lists, the pending-delete list, image retry counts, and the translator's target and lookup tables. Tests that simulate a new process, or run one after another, should start clean, the way a real app process would.

Right now the device setup ends with AndroidHost.Reset(), and the restart helper in another test file calls AndroidHost.Reset() too. Neither touches OtakuController's static fields. The underscore-prefixed caches and deletePostList survive, and so do LazyImageView's retry counter, Translator's _target, and its table and reverseTable dictionaries. A test that restarts the app, or that follows another test in the same run, can then see lists and translations that a real new process would have lost. The new action tests, like following or unfollowing from a cell and translating posts, lean on exactly this state.

I'll move the reset into a public static NewProcess(). The device setup calls it and so does Restart(), which gives one place that defines what a process forgets. For the controller I'll null every static non-public field whose name starts with "_" through reflection. That probably keeps up with new caches without editing the harness, but I still need to check that each such field really is a lazily rebuilt cache and that nulling it is harmless. deletePostList and the two translator tables I'll clear in place, not null, because code likely holds them as initialized collections. A test should pin down that a restart brings back no stale follow list or translation.